The pressure manufacturing screen in the service software still refers to the old manufacturing enum names. These include the function values Pressure_TC1, Pressure_TC2 and Pressure_TankControl, the PressureModule module name, the Manufacturing settings mode, and the Thermo1 and Thermo2 thermocycler IDs. The shared enum types have been renamed, and other screens are moving to the new names. This screen has to follow so that the project builds again. Its reset buttons, its status colours and its full pressure up-and-down check must still target the same tests, the same module and the same thermocyclers as before.

Right now PressureManufacturingViewModel resets function status in two places. The full reset clears all three pressure results and blanks the serial number. The per-test reset buttons clear TC1, TC2 or the tank test on their own. Every call passes a function value, RoboticModuleName.PressureModule and SettingsMode.Manufacturing. UpdateManufacturingStatus colours a test green only when an entry for that function has Status true and sits under SettingsMode.Manufacturing. The pressure up-and-down command builds a thermoList from ThermoID.Thermo1 and/or Thermo2, depending on which of TC1_Selected and TC2_Selected are set.

The shared enum types now seem to use different names. The other files being migrated use SettingsMode.InStorage where Bench used to be, Thermocycler1 for Thermocycler_1, and function names such as CheckThermocyclerPressurization and CheckTankPressurization. The main window's pressure function list has shrunk to CheckTankPressurization, with a note that several old values have no declared counterpart. So the old names in this view probably no longer resolve. The mapping I will use is as follows. Pressure_TC1 becomes CheckFullPressureUpAndDownTC1, Pressure_TC2 becomes CheckFullPressureUpAndDownTC2, and Pressure_TankControl becomes CheckTankPressurization. PressureModule becomes Pressure, Manufacturing becomes InStorage, and Thermo1 and Thermo2 become TC1 and TC2. The TC1 and TC2 names match what the command actually runs, CheckFullPressureUpAndDown and ExecuteTankControl, so the mapping reads naturally. I still want to confirm each member in the enum source before relying on it.

I could keep the old names alive with aliases in the shared enums instead. I would rather not. The rest of the service software is already switching to the new names, and aliases would leave two spellings of the same test. Readers would then have to guess which one the status store writes.

The most important point is consistency. The mode a test result is stored under must match the mode IsFunctionOk filters on, and the mode used in the reset calls. If I move the reset calls to InStorage but leave the lookup on Manufacturing, a successful run would never turn green. All six reset calls and the lookup must move together. The comment above IsFunctionOk still describes a Manufacturing-mode entry, and it is worth a look so that it describes the filter actually used. There is also a side effect to weigh. Any results already stored under the old mode and function keys will probably no longer match, so those tests show red until they are run again. For a manufacturing check, red is the cautious default.

The thermocycler selection logic stays as it is: TC1 only, TC2 only, or both. With neither box ticked, none of the three branches calls CheckFullPressureUpAndDown. Only the ID values inside thermoList change. I still need to check that the code writing these statuses on the module side uses the same function and mode values. The other views that read bench or instrument status also need a look so they agree with this one.

A test should pin down three things. First, each reset command clears exactly the intended function under RoboticModuleName.Pressure and SettingsMode.InStorage. The full reset should clear all three and blank the serial number. Second, UpdateManufacturingStatus shows green only for an InStorage entry with Status true, and red for a missing entry or an entry under another mode. Third, each combination of TC1_Selected and TC2_Selected produces the matching thermoList of TC1, TC2 or both. When neither is selected, no call should be made.